In the chat element group layout, when an element wraps to a new row, the row step reads the list entry just before it. That entry may not have been laid out in this pass, or may not exist for the first element. This can misplace rows or throw. The step should come from the element actually placed before it.

Today the layout loop in ChatElementGroupUI moves down by `_elementUIList[i - 1].elementTransform.rect.size.y` when an element starts a new row. That index is only right if the entry just before it reached `element_ui.Align()`. The loop probably skips some entries before that point, such as null or hidden ones. In that case the lookup uses an element that was never positioned, or dereferences a null. If the very first element triggers the wrap branch, `i - 1` is out of range.

I'd rather not walk backwards through the list looking for a valid neighbour, because that would repeat whatever skip logic the loop has. Instead I keep a `last_ui` reference and set it right after `Align()`, so it always means "the last element placed". When nothing has been placed yet, the step is `Vector2.zero`. The comment's existing rule still holds: the step uses the previous element's height, not the row's tallest. Tests should cover a skipped entry just before a wrap, and a wrap on the first element with no exception and no vertical offset.